Loading a bundle's main object currently means calling AssetBoundleLoader.DoLoad and spelling out the asset name, which is the file's own base name. The new UI model and avatar code needs this often. I want a short helper in GameUtil that takes only the bundle path and a callback.

GameUtil today offers small wrappers around engine services, for example RemoveImage, which forwards to NewUGuiManger. For loading, callers go straight to AssetBoundleLoader.DoLoad and must give both the path and the name of the asset inside the bundle. The new UI model code, UIUnitMgr and probably UIUnit, works with file names. I add a static LoadAsset(path, callBack) to GameUtil. It works out the asset name with Path.GetFileNameWithoutExtension, so the file needs System.IO imported, and then hands everything to DoLoad with the existing LoadResCallBack delegate type. I keep that delegate instead of making a new Action signature, so the helper stays a thin wrapper and callers can treat its results the same way as DoLoad's.

Edge cases: a path whose extension holds more than one dot loses only the last part. A path with folders keeps only the final segment as the asset name, which I think matches how bundles are named here, though I should confirm that. A test should pin down that something like "ui/model/hero.assetbundle" becomes the asset name "hero" and that the callback is passed through unchanged.